The welfare check-in reward code is full of casts on item ids, item counts and the day count, but the values already have the type the callee wants. These casts add noise and hide the few places where a value really changes type. Remove the casts that do nothing, in this panel and in the other reward and pet screens, without changing what players see or what gets sent.

When this panel builds the reward icons, it casts list[i].m_itemID to int and m_itemNumber to uint before passing them to ItemSet.SetTipsItem. It casts the id to int again before the quality lookup, which compares it against 30000. It also wraps total - this.signAllDays in an int cast before passing it to string.Format for the checkIn_rewardPrompt text. The same kind of cast shows up at call sites such as ItemSet.SetItem, AwardPanel.Award and RequestPetSkill. So the item and skill fields probably already match those parameters. I still need to confirm the declared types of m_itemID, m_itemNumber, total and signAllDays, because a cast is only safe to drop if the call still compiles to the same overload without it.

I remove only the casts whose source type already equals the target type. The (uint) and (ushort) casts that fill showItemInfo.id and showItemInfo.num stay, because those fields are of a different type. A cast like (int)coinConsume.m_value elsewhere also stays, because it is a real conversion. The string.Format argument needs the most care. If the subtraction were not already int, the boxed value could print differently, for example a fraction or a wrapped unsigned number, so I check that before removing the cast. A test should pin down that the icon count, the quality branch at 30000 and the prompt text come out the same as before.